Setting the shop ID on the main form during startup can fail because it probably runs off the UI thread. Separately, generated IDs leave minutes and seconds unpadded, so their length varies and different times can produce the same ID. Both should work reliably.

After ReadLicense fills LocalShopID, the code assigns it straight to MainForm's SHOPID. This path probably runs on a worker thread. If SHOPID updates a control, WinForms raises a cross-thread exception or behaves unpredictably. I'll marshal the assignment with form.Invoke and a MethodInvoker delegate. Invoke is synchronous, so the later LocalShopID.Length check still runs after the value is set. BeginInvoke would not guarantee that. One edge case still needs a look: Invoke throws if the form's handle does not exist yet at this point.

In the ID builder, string.Format(rightNow.Minute.ToString(), "00") has its arguments swapped. The minute text becomes the format string and "00" is ignored, so minute 5 gives "5" instead of "05". That lets minute 1, second 23 and minute 12, second 3 both produce "123". Calling Minute.ToString("00") and Second.ToString("00") always gives two digits. A test should check fixed-width output for single-digit minutes and seconds.